The two batch update methods in the directory service, BatchUpdateUsersProperties and BatchUpdateUsersDevices, collect the usernames that could not be found in a local list named with the ungrammatical "Founded". The wording reads like a typo and is out of step with the rest of the code, which talks about users being "not found" (for example UserNotFoundException). Rename that local so both methods read correctly and consistently. Nothing about their behaviour should change: the same usernames and errors must still come back in the BatchUpdateResult, and the same users must still be disconnected.

Both methods follow the same pattern. They set up three lists: one for error strings, one for usernames that could not be resolved, and one for user IDs to disconnect. They loop over the incoming bags, call m_DisconnectUsersAfterBatchUpdate, and return a new BatchUpdateResult built from the not-found list and the error list. In BatchUpdateUsersProperties a username goes into the not-found list when UserNotFoundException is caught. In BatchUpdateUsersDevices it goes in when m_updateUserDevices returns false, which the comment there says means the username was not in the store. The only problem is the variable name lstNotFoundedUsers, where "founded" is the wrong word.

The fix is to rename the local to lstNotFoundUsers in both methods, at the declaration, where it is added to, and where it is passed to the BatchUpdateResult constructor. Each method has its own local, so the two renames do not affect each other, and nothing outside the method bodies can see them. I am leaving BatchUpdateResult's own constructor parameters and properties alone. If they carry the same misspelling, changing them would alter a type that callers probably depend on, and that should be a separate, deliberate change.

No new test is needed because behaviour stays the same. The existing batch update tests, if there are any, should still pass. They should check that usernames which are not found are reported in order through BatchUpdateResult, that other exceptions land in the error list, and that disconnects still happen. A compile is the main guard: if any use of the old name is missed, the build fails.